The editor scene wires its help popup as a bare TA_HelpPopupDialog looked up under "HelpPopupDialog". Nothing builds its inner confirm and update dialogs, so opening help in the editor misbehaves. The editor should get a fully assembled help dialog, as the world map scene already does.

Right now the editor setup takes whatever TA_HelpPopupDialog component sits under a "HelpPopupDialog" child of the canvas and stores it in m_helpPopupDialog. The world map scene already has a builder, HelpDialog, which takes the canvas plus a confirm and an update Dialog. It creates a "HelpDialog" child, adds the component and probably hooks up its sub-dialogs. The editor path skips all of that, so the popup is likely only partly wired. I could copy that construction into the editor setup. Reusing the builder is better, so both scenes stay in step. That only means making HelpDialog public.

For its inputs I pass Dialog children found by name, "ConfirmDialogTemplate" and "updateDialogTemplate", with the same false flag the neighbouring lookups use. I still need to check that those names match what the world map scene passes and that both templates exist under the editor canvas. A nearby test now stores the checkLogin result in TA_ProjectManager.Instance.CurLoginData, probably because the help flow reads login data. A test should pin down that m_helpPopupDialog is set to a working dialog.